Some identifiers in the profile questions component have a Cyrillic letter in place of the Latin "A", for example `IsАnswer`. They look right, but searching for or typing the Latin spelling fails, which is confusing and invites bugs. They should use plain Latin characters.

The private property `IsАnswer` is spelled with a Cyrillic "А". It toggles the reply container in the render tree: it is flipped when `IsView` is set, and `OpenEdit` sets it to false. The code compiles and behaves correctly, because every use carries the same Cyrillic character. Anyone who types `IsAnswer` with a Latin "A" gets a different, undefined name, and a text search never finds these uses. I rename it to the Latin spelling and update the declaration, the `if` check in the builder, the toggle, and `OpenEdit` together, so nothing is left on the old name.

The same problem sits in the comment item component as `АuthorName` and `IsАuthor`. Those are `[Parameter]` properties, so any markup or code that binds them by name probably needs updating too. A scan of the project for non-ASCII characters in identifiers would catch the rest. Runtime behaviour should stay the same. A test that the reply container appears when the view toggle is used would confirm the rename changed nothing.